When a coupon or discount can be applied several times (up to its maximum applications), each pass sees duplicate items left over from earlier passes. Counts, minimum-quantity checks and item selection come out wrong, so discounts are miscalculated or over-applied. Each pass should consider only items that do not yet carry a coupon.

Inside the loop that runs up to maxApply times, copyList is filled with AddRange from WorkingItemList.FindAll(x => x.SaleCouponId == null). Because AddRange appends, every iteration adds the current unassigned items on top of whatever the earlier iterations put there. Items already taken by a previous pass stay in the list, and items still free are counted once more on every pass. That inflates copyList.Count in the vHeader.MinQty check and can feed already-assigned items back into later selection. The second site, which filters with the custom predicate and then sorts by DiscAmt descending, has the same append pattern and should be fixed the same way.

My fix is to assign the FindAll result to copyList directly. FindAll already returns a new list, so calling Clear before AddRange would work too but adds nothing. I still need to check whether copyList is used anywhere after the loop in a way that relied on its accumulated contents. A test should apply a multi-use coupon and pin down that each pass counts only items whose SaleCouponId is null, and that the minimum-quantity check fails once too few free items remain.